The formula analysis no longer matches the enums it relies on. It still refers to `EmptyTitleTreatment.NoRestriction` and `MissingInputMode.StrictMissingInput`, which the shared enums now appear to call `Accept` and `Exclude`. As a result, the analysis project does not build against the current enum definitions.

The analysis should compile again and behave exactly as before:

- Channel and description titles are generated with empty titles allowed.
- When the user picks the mode that drops list items whose inputs fail, those items are dropped consistently.

Nothing a user sees in the formula results should change.

The formula analysis calls `m_titleGenerator.GetCommonAndUniqueTitlesForEntities` in four places. These are the alias titles, the unique titles of non-list inputs used in the header text, the output channel titles and the descriptions. Each call passes `EmptyTitleTreatment.NoRestriction`. Separately, two places compare `properties.SelectedMissingInputMode` with `MissingInputMode.StrictMissingInput`:

- During evaluation, it filters `listErrorsList` down to entries whose first error is null.
- While building the list metadata, it skips items that have an `Error`.

Those two filters must agree, because the evaluated list is paired with `ChannelCalculationResults` by position. The problem is simply that these member names probably no longer exist on the enums. The file should use whatever the enums now expose, which looks like `Accept` and `Exclude`.

I am choosing to follow the enums rather than add back aliases for the old names. Obsolete members like that would keep two spellings alive for the same meaning, and other code would drift between them. It is worth confirming in the enum definitions that `Accept` really carries the old "no restriction" meaning. It is also worth confirming that `Exclude` is the mode that drops failing items, not one that keeps them with an error marker. If either mapping is off, the titles or the list alignment would change silently even though everything compiles.

The edge case I care most about is the pair of `Exclude` checks. They have to be switched together. If only one used the new member, the metadata step and the evaluation step would drop different items, and values would land on the wrong list members. The comments near those checks still talk about "strict mode". They describe the behaviour correctly enough, so I leave them. All four title calls should also use the same treatment, so that the `Zip` of channels with `UniqueTitles` keeps its one-to-one pairing: an input with an empty title must still produce an entry rather than being skipped. Any other callers of these enums elsewhere in the solution probably need the same rename, and that still needs a look.

A test should pin down the following:

- With the exclude mode, a list input in which one item fails yields an output list without that item.
- The remaining values stay aligned with their metadata and titles.
- With the other mode, the failing item is kept with its error.
- An input whose generated title is empty still produces a title entry, so the channel-to-title pairing holds.